When a password reset succeeds, the login screen is restored straight from the web reply callback, which probably runs off the UI thread. Bound properties then change on the wrong thread. The switch back to the login panel should happen on the main UI thread.

Once the early-return check passes, the reset-password view model's back handler writes directly to `UserLoginViewModel`. It copies `UserName` into `InputViewModel`, clears `Password`, hides the reset panel with `IsResetPwdVisibile` and shows `IsLoginInputVisibile`. These are bound view-model properties, and the reply probably arrives on a worker thread. Raising their change notifications from there is the fault. I'll queue the same four assignments onto `ServiceManager.MainDispatcher` with `BeginInvoke` at `VDispatcherPriority.Normal`. I'm not using `Application.Current.Dispatcher`, which another handler uses, because the project's own main dispatcher is probably usable from tests without a WPF application. The early return and the order of the assignments stay the same.

Because `BeginInvoke` is asynchronous, the panel flip now happens after the handler returns. The J05 test must change to match. It should call `MainDispatcher.Ensure()` up front and wait with `MainDispatcher.WaitFor` until `IsLoginInputVisibile` turns true, instead of asserting it right away. After that it checks that the reset panel is hidden, the user name is carried over, and the password is empty.